Signed-only S/MIME messages whose message class contains "SMIME" together with "MultipartSigned" are shown as encrypted in the PST viewer. They should be reported as signed, so users can tell signed mail from encrypted mail they cannot read.

The classification checks run in order, and the first test treats any item class containing "SMIME" (case-insensitive) as encrypted, alongside a "pkcs7-mime" content type or a "smime.p7m" header. Outlook labels clear-signed messages with an S/MIME item class that also contains "MultipartSigned". So those messages hit the encryption branch before the signature checks are ever reached. I will exclude classes containing "MultipartSigned" from the "SMIME" part of that test only. Reordering the branches would be riskier, because the comment deliberately puts encryption first when both match. Narrowing just that one clause keeps the mime and header tests as they are.

Edge case: a MultipartSigned message that really carries pkcs7-mime content or a smime.p7m header still counts as encrypted, which fits the stated priority. I still need to confirm that a later signature test recognises these messages, probably through the item class or a multipart/signed type. Tests should cover a MultipartSigned class reported as signed, a plain SMIME class still reported as encrypted, and mixed casing.